The C# code-behind generator checks the redirect-style grid type under a different enum name than the rest of the generators use. Redirect grids should get the same imports and delete handler in C# as in VB and in the markup, and the project should build.

Right now the C# code-behind generator adds the System.Web.UI and BusinessObject using lines when _gridViewType is Default, AddEdit or MoreInfoOnly. It emits AppendObjectDataSourceDeletedEvent when the type is Default, AddEdit or Inline. The VB generator tests ReadOnlyWithPaging in the same two spots. The markup generator tests AdminOnly, and the script generator tests NoAction. All of them refer to the same kind of grid, the one that sends the user to a separate add/edit form. Because the names differ, the generators probably disagree on which grids get these parts, and any name that is no longer an enum member breaks the build.

I'll use GridViewType.Redirect in both checks here, and in the sibling generators too, instead of adding aliases to the enum. The member lists in each condition stay the same, so AddEdit, MoreInfoOnly and Inline keep their current output. The comment about ReadOnly adding nothing beyond System unless the type is ASPNET45 still holds. A test should generate C# and VB code-behind for a Redirect grid and check that both include the web UI and BusinessObject imports and the ObjectDataSource deleted handler. For a ReadOnly grid, it should check that neither appears.